When the hotfix resource update fails, the startup gate currently hides the update panel and lets the game through at once. The player never learns that the update failed and gets no chance to retry. The gate should leave the panel up with the failure reason and a Retry button, and let startup continue only once the panel has closed.

In HotfixStartupGate.WaitGate the loop first checks HotfixUpdatePanel.IsSettled. If GateSucceeded is false, it calls HideGate(true) and ends the coroutine with yield break immediately. The panel's failure state is therefore torn down in the same frame it settles, so the title text and the Retry button are never seen. I want to drop that early exit. Then a settled gate waits on IsClosed in both the failure and the success case. On failure the panel is meant to show the reason and close itself after about five seconds. Retry then happens inside the panel, and the gate treats failure the same way as success. The extendedByDownload logic and the deadline path stay as they are, so the gate can still not hang forever. I should check that the deadline is not cut short while the failure panel is still showing.

A test should point the gate at a closed port so the resource step fails. It should wait until the panel is settled and then check that, after a short wait, the gate has not passed and the panel is still open. The Title should read "资源更新失败" and Retry should be active. After a few more seconds the panel should be closed and the gate passed.